Database-creation helpers in ZalleDor carry redundant casts. After creating a Jet or ACE database through ADOX, they fetch the catalog's active connection with an "as" conversion and then wrap it in an explicit cast that does nothing. This clutters the code and trips analyzer warnings. Cleanup should leave behaviour exactly the same.

Right now both the Jet 4.0 path and the ACE 12.0 path call objCatalog.Create, then take objCatalog.ActiveConnection, convert it with "as ADODB.Connection", and cast that result to ADODB.Connection again. The outer cast adds nothing. The "as" already yields either an ADODB.Connection or null, and the following null check on objA already covers the case where the conversion fails. I'm removing only the outer cast and keeping the "as". Swapping to a hard cast would throw on an unexpected type and skip the null guard, and that would change behaviour.

Both creation methods have the same pattern, so I fix them together. The same redundant-cast cleanup is going across the project in other files, for example a Decimal literal cast, an int cast on Convert.ToInt16, and an HttpStatusCode cast. Semantics don't change. A test only needs to confirm the database file is still created, the method still returns true, and the connection is still closed when one exists.